The news landing page crashes when there are no popular news items yet, for example on a fresh install or an empty database, because it assumes at least one headline exists. The page should still render, simply leaving the top headline link empty.

The page loads the top news with BrivaNor.BLL.News.News.PopList(10) and then calls topnews.First() twice to fill link_top1's NavigateUrl and Text. On an empty list, First() throws InvalidOperationException, so the whole page fails to load. The repeaters that follow use Skip(1).Take(4) and Skip(5).Take(5), and these already handle short or empty sequences by yielding nothing. That makes the headline link the only fragile part.

I'll wrap the two link_top1 assignments in a topnews.Any() check and leave the repeater bindings alone. FirstOrDefault with null checks would also work, but it needs a check per property, and a single guard reads more clearly. When the list is empty, the link keeps whatever its markup default is, which probably needs a look to make sure it doesn't show placeholder text. A test should load the page with zero popular items and confirm it renders without an exception. It should also check that with one item, the link is set and both repeaters are empty.